The package sync code has a bare numeric status cutoff and a redundant enum cast. Readers cannot tell which status the cutoff means, and it will not follow the enum if values change. It should read in terms of the status enum and keep the same filtering.

Before taking a server's list, the sync code disables local packages of the queried ManagedType whose status falls in the query's flag set. It does this by casting q.ProceStatus to ProceStatus and calling HasFlag. q.ProceStatus is probably already typed as ProceStatus, which makes the cast noise. I need to check that before I drop it, because if the field is an int, HasFlag would not compile without the cast. After saving, the result list keeps only packages where SysEnabled is true and oldStatus is at most 64. That 64 is a magic number that presumably stands for a specific status.

I plan to compare against (int)ProceStatus.Passed2 so the cutoff names the status it means. This keeps the comparison integer-based, since oldStatus is probably an int. I must first confirm that Passed2 really is 64. Otherwise this quietly changes which packages survive the filter. A test should pin that packages with oldStatus exactly at Passed2 are kept and ones just above it are dropped. It should also check that the HasFlag disabling still matches the same set as before.